Two hero UI bugs need fixing. The floating "LV n: +gain" text from the hero upgrade button is built after the level-up, so it shows the wrong level and the wrong gain. Also, once a hero info popup is destroyed, its components leave handlers subscribed on the hero and on the inventory, and these still run on later updates. The text should show the level just reached and the bonus that level gave. Closing the popup should leave no handler behind.

In the upgrade button's click listener, mHero.LevelUp() runs before SpawnLevelUpText(). SpawnLevelUpText writes "LV " + (Level + 1) + ": +" + GetNextLevelBonusDPSDisplay(), and that formula only makes sense before the level changes. Called after, it shows one level too high and the gain of the following level. I could rewrite the text to use the post-level-up values, but then I'd need the bonus that was just applied, which is probably harder to get. Swapping the two calls so the text is spawned first is simpler, and the comment then has to say "before LevelUp". A test should boot a hero, give it gold, and read GetNextLevelBonusDPSDisplay before clicking. After the click it should check that the level is 2 and that the spawned LevelUpText reads "LV 2: +" followed by that gain.

For the leak, two components subscribe without ever fully unsubscribing. One adds to InventoryManager.OnEquipmentUpdated. The other subscribes to mHero.OnHeroUpdate and, from its OnDisable, only removes OnNoticeUpdated. Each needs an OnDestroy that removes its own handler. A test should open the info popup via CharacterInfoBtn, pop it, and run a frame. Then it should read both private delegates by reflection and check that no invocation target is a destroyed Unity Object.